The transaction wrapper around the user-management plug-in no longer matches the current security plug-in interface: initialisation and user updates now take extra arguments. The wrapper and its replayed actions need to match again, so staged user edits still build and commit correctly.

`TransactionUserManagement` wraps an `IUserManagement`. `Initialise(string config)` forwards to `_originalInstance.Initialise(config)` with one argument, then refreshes the local copy through `UpdateUserCollectionFromOriginal`. The plug-in's `Initialise` now takes a boolean as well. I will pass `false` and keep the refresh afterwards. What the flag controls still needs a look, but `false` is probably closest to the current one-argument behaviour. The class also has to implement whatever else the interface now requires. I will make it `partial` and put those members in a separate file, so this file stays focused on the copy-and-commit logic. Those members will probably throw the plug-in's own exception types, so I import `NormeRex.Security.Common.Exceptions` here.

The replayed actions need the same update. In the action class, `UserActionType.Update` currently calls `UpdateUser(Settings)`. It should call `UpdateUser(Settings.UserName, Settings)`. Passing the user name separately may matter if a user's name itself changes; that case needs checking.

Tests should confirm three things. `Initialise` forwards the config with `false`. The copy is refreshed afterwards. Committing an update calls the original with the settings' user name and settings.